The levels currently play no music at all. The chapters' default and level tracklists, and the music offered in the gallery, all point at a single empty track, and the same empty tracklist also serves as the ambiance for the Meca, Slime and Water chapters. We want a real level track: one looping background-music track, listed in the gallery under "Level", used as the default and level tracklist. The ambiance should stay silent but use a tracklist of its own, so that the player's handling of ambiance does not touch the music.

Today the asset setup builds one AudioNodes called silent, with an empty nodes list. It wraps it in a single MusicTracklist and assigns that one tracklist to DefaultTracklist, LevelKeyTracklist and all three AmbiantTrackList fields. It also registers silent as the "Level" entry of musicTracksForGallery. Nothing ever sounds, and music and ambiance share the same object. That sharing is the real trap, because the player treats an ambiance track as an effect. Once the music track has content, anything the player does to the ambiance tracklist would reach the music too.

So I give the music a track with something in it. It is an AudioNodes named "Level" with type BackgroundMusic and one node of type Loop. The node holds an AudioClip made in code: 60 seconds at 44100 Hz, stereo, not streamed. Its sample data stays at zero, but it is a real clip with a length, so the looping logic has something to run on. This track goes into the music tracklist and the gallery entry, and music becomes DefaultTracklist and LevelKeyTracklist. The ambiance gets its own MusicTracklist that wraps the old silent, empty-noded track, assigned to the Meca, Slime and Water fields. I keep the ambiance silent on purpose rather than reuse the loop, because the player handles ambiance differently.

I still need to check a few things. Does the player accept a Loop node with a single clip? Does the gallery read the track's name or the entry's name? Are the BackgroundMusic type and the "Level" name what the music code keys on? A test should start a level and see no exception from the music path. The level-switcher test, which reloads the game scene, should confirm that the looping track survives a restart.